When abstract detection runs over a document's header slices, any slice that was already marked as abstract loses that mark unless the current pass also judges it abstract. Abstract status set earlier should survive this pass. Otherwise abstract sections get checked as if they were body text.

In the fold over slices, `isAbstract` is worked out from two things. One is whether an abstract marker has already been seen and the current header slice's `TextBlockType` is not a header. The other is whether the paragraph matches one of the `sectionHeaders` markers. The code then calls `slice.HeaderSlice.WithIsAbstract(isAbstract)`, which overwrites whatever flag the slice already carried. So if something upstream has marked a slice as abstract and this pass computes false, the flag gets cleared. The fix is to store `isAbstract || slice.HeaderSlice.IsAbstract()` on the slice, which makes the flag sticky.

I want to leave the second element of the tuple, the accumulated state, on the locally computed `isAbstract`. That keeps the "seen" tracking for later slices the same as it is now. Folding the old flag into that state would change which later paragraphs count as abstract, and that is a bigger change in behaviour. A test should feed in a slice that is already abstract but that this pass would compute as non-abstract. It should check that the slice stays abstract and that the following slices are classified the same way as before.